The sales entry form's lot-quantity logic checks the mode value MyMode.Update_2, which doesn't match the mode names the other entry forms use (Edit_2 alongside Add_2 and Delete_2). When editing an existing sale, the stored lines should be added back and the grid lines subtracted again, so lot stock comes out right.

In the lot computation, the stored sale in m_UriOld is added back only when m_Mode is Update_2 or Delete_2. The grid handling that follows treats Add_2 and Update_2 alike. The other forms, such as FRM_D01_001 and FRM_D06_001, are moving to the MyMode set with Add_2, Edit_2 and Delete_2. So "Update_2" is probably a name that no longer fits the base form's modes. Either it fails to compile, or it never matches in edit mode, and then an edited sale would be double-counted against the lots. The fix is to rename both references to Edit_2 and keep the existing logic. I don't want a new alias, because the base mode set already names this case.

Edge cases: Delete_2 still gets the add-back but not the grid branch, and Add_2 gets no add-back. A test should edit a sale with stored quantity 3 on a lot holding 10 and a grid quantity of 5, and expect the lot to end at 8.